The RPC server's remote client thread deserializes whatever object types a client sends. Each site should accept only the calls and data types it declares, and anything else should end that client's connection cleanly. Today a broken client socket is not closed when its thread ends. A lost connection is logged on the calling side, but the caller is not told the call failed. The trace Logger can also start its worker before its message callback is set.

Right now RemoteClientThread loops on formatter.Deserialize with no binder, so any serializable type can come over the wire to any site. I want each site to declare its accepted types through a public static TypeList property. I'll read it by reflection, because sites are arbitrary objects with no shared interface, and treat a missing property as an empty list. The thread will always allow MethodCallDescriptor, plus System.UnitySerializationHolder, since that is how the Type inside a descriptor is serialized. I'll give all of these to a binder that limits binding to that array. MCServer then needs a TypeList covering Configuration and everything it contains, including the FixBindingList and List generics, the notification classes and TraceMessageLevel. A test should check that a disallowed type ends only that client's thread, while allowed calls still work.

When the thread fails, it logs and disposes the site but leaves the TcpClient open, so I'll close Connection first. On the calling side, the SocketException branch warns and fires OnConnectionLost on 10054 but does not rethrow. The caller's call then just returns as if it had worked, so I'll rethrow after the notification. The listener's catch around the first string read only catches SerializationException, and probably should catch any Exception, so that a broken handshake rejects just that client. Finally, Logger starts _Thread before assigning OnGetMessage. Proc could then see a null callback, so the assignment moves ahead of Start.